When the room's map is chosen, each client notes that the map is loaded but never actually loads the scene, so players stay stuck in the lobby. Kill and death counts and the room's interval start time are only written into local copies and never reach the other clients. A joiner who did not create the room can then fail on the missing interval start. Every client should load the chosen map and see the same shared room and player state.

Right now, when the map property shows up in the room's custom properties, the branch sets isMapLoaded and reads mapIndex, then does nothing with it, so no scene ever loads. I'll stop the Photon message queue so no RPCs or property updates arrive while no scene is loaded, then start Application.LoadLevelAsync on the scene file of allMaps[mapIndex]. I keep the handle in this.@async, probably so the existing code can watch it and restart the queue afterwards; I still need to check that. Photon's usual pattern is to stop the queue and load, and the start menu's scene loads seem to pause it the same way.

The second problem is sync. Writing into PhotonNetwork.player.customProperties or room.customProperties directly only changes the local hashtable. OnCreatedRoom's INTERVAL_START therefore exists only on the creator's machine. Every other client casts a missing key in OnJoinedRoom and throws. I'll switch all three writes to SetCustomProperties with a one-entry Hashtable, which needs the Hashtable alias to resolve to ExitGames.Client.Photon's Hashtable rather than the one in System.Collections. For the creator, OnJoinedRoom reads INTERVAL_START right after OnCreatedRoom. That probably works because SetCustomProperties also updates the local cache, but I should confirm. Tests should check that a second client sees INTERVAL_START and zeroed KILL and DEATH values, and that the map scene loads with the queue paused during the load.